Loading an engine through the shared QSOI has the thread check backwards. When the caller is not on the UI thread, the engine loads directly on the caller's thread. When the caller is already on the UI thread, the load is marshalled through the invoker. The load should be invoked onto the UI thread only when access is denied, and should run directly when the caller already has access.

The loading test in this class currently sets Sync.Access to true and expects the first LoadEngine call, for SQLRewrite, to go through the shared QSOI's invoking path. It expects the progress message about window 42, a DoEvents, and the completion message. The second wrapper sets Sync.Access to false and expects a direct load. So the test pins the inverted rule: it marshals when CheckAccess already says the caller is on the dispatcher thread, and calls straight through when it is not. Probably the wrapper's branch on CheckAccess needs its condition flipped, and that lives in another file.

The fix should be a single-condition inversion. It should not add a second dispatch path. The test flips to match: the first load runs with Access false and the second with Access true. The test keeps the expected log for the invoked load. I also update the comment to say the direct load happens on the UI thread. The second load still makes its channel from the caller's control with Window.Current set to zero, so that edge case stays covered. I should check that any other callers or tests that relied on the old polarity are updated as well.